The year-end transfer code under AccountingUi.TransferMali no longer matches the APIs it calls. Several business and mapper methods now take extra or renamed parameters. The closing-inventory sheet has moved to the new detail form. Saving the year settings is now done through the local settings layer. As a result, this code no longer lines up with the rest of the solution. It needs to call the current APIs so the stock-taking step of the year transfer works again.

In this file the closing-inventory step loops over every product. For each product it fetches its depot relations with PrdAnbarRelationBusiness.GetAllAsync(ContextGuid, EnSystem.Accounting, prd.Guid), and that overload now needs an extra trailing argument. I pass null, which I expect means no extra filter, so the relation list should stay the same. I still need to check how that parameter is handled. The FormClosed handler casts the sender to the old FRMAnbarGardaniDetails. The sheet is now opened with frmAnbarGardaniDetailNew, so the cast must target that type. Otherwise it would probably throw at close time. I also need to confirm the new form exposes AnbarGardaniItem in the same way. The handler then stores the sheet guid in Settings.MaliYearSettings.AnbarGardaniEkhtetamiyeGuid. The old Settings.SaveAsync(ContextGuid, true) call is replaced with LocalSettingBusiness.SetSettingAsync(ContextGuid, Settings). I should check that this persists the same data that SaveAsync did.

The sibling transfer files need the same kind of alignment. Calls move from isActive to status, mapper calls get an explicit target list, and save calls get extra flag or token arguments. The closing-sheet call site and the form that opens it must agree on the new form type. A test should close the details form and confirm three things: the stored guid equals the sheet's guid, the handler runs once, and a later click reopens that same sheet.